When metadata sync writes a DateTime value into a document property, it first logs a diagnostic entry to the event log. If that log write throws, for example because the event source is missing or the process lacks permission, the whole property update fails. Diagnostic logging should never block the actual metadata update. The value should still be written even when logging is unavailable.

In the DateTime branch, the code builds a formatted string and a culture-converted string from objectValueToSet. It then calls Word.WriteEventLog with a multi-line Information message. That message covers the original value in ISO 8601, the format pattern, the formatted result, the PreconversionCulture name, the converted string and the HourAdjustment. The call sits directly in the update path, so any exception from the event log aborts the branch. The value is then probably never set. The log is purely informational, so its failure should not decide whether the sync succeeds.

I'll wrap only the WriteEventLog call in a try/catch that swallows the exception. I'll leave the formatting and Convert.ToString calls outside it, because a failure there is a real data problem and should still surface. Logging the logging failure somewhere else would just risk the same failure again, so an empty catch with a comment explaining the intent is the simplest honest choice. It is worth checking whether WriteEventLog is called from other sync paths with the same exposure, though that falls outside this spot. A test should make the event log write throw and assert that the DateTime property still ends up set. It should also check that the formatting exceptions are not caught by the new handler.